The shared LORRAVIA enums that RS3 depends on have renamed some members. The bolt types for Swellex and tieback bolts are now SWELLEX_BOLT and TIEBACK_BOLT. The unit label lengths now use a uniform naming (LONG, SHORT, NAME and so on). This results metadata file still refers to the old names BoltType.SWELLEX, BoltType.TIEBACK and LabelLength.LONG_LABEL, so it no longer compiles against the updated library. I want the file building again. Bolt capacity labels and values, and result unit text, should come out exactly as they do today.

This file uses BoltType in three places. The first is the static list of bolt types, which holds END_ANCHORED, FULLY_BONDED, PLAIN_STRAND_CABLE, SWELLEX and TIEBACK. The second is the switch that picks the capacity and residual-capacity label strings. For Swellex and tieback these are "Tensile Capacity" and "Residual Tensile Capacity". The third is the switch that casts BoltTypeProps to SwellexBolt or TieBackBolt and reads their tensile fields. It also uses LabelLength.LONG_LABEL twice. One use is where a data type name gets its long unit label appended. The other is the default argument of DataTypeUnits. The enum in the library has moved to new member names, so all of these references are now broken.

The fix is to rename SWELLEX to SWELLEX_BOLT and TIEBACK to TIEBACK_BOLT everywhere in the file, and LONG_LABEL to LONG. The other entries in the bolt list keep the names they already have. I am not adding any mapping layer or aliases. The library is the source of truth, and code that does the same thing elsewhere in the project is being renamed in the same way. That includes the bolt property class's GetBoltByType switch and the other DataTypeUnits overloads, which move to SHORT. I assume LONG has the same meaning that LONG_LABEL had. That is what keeps the appended units text unchanged, and it is worth checking against the library's definition. The switch cases need care: each renamed member has to stay paired with the same cast and fields as before. SWELLEX_BOLT goes with SwellexBolt and ResidualTensileCapacity. TIEBACK_BOLT goes with TieBackBolt and TensileCapacityResidual. Callers that pass label_length explicitly in other files still need a look.

A test should check four things. The bolt type list should contain the five expected members. For SWELLEX_BOLT and TIEBACK_BOLT, both switches should return "Tensile Capacity" and "Residual Tensile Capacity", and the right values from a bolt set up with known capacities. Finally, a data type name built with units should still end with the long unit label in brackets.